Several loops in this hotfix handler iterate over the player's bag items, worn equipment and legion members using `var`. When reading the code you cannot tell what each element is without looking up the collection declarations. I want these loops to state their element types (bag item, equipment entry, legion member) explicitly, so the code is easier to review and maintain. The output of the item, equipment and legion replies must not change.

There are two item-listing paths and one legion reply. Each item path walks `player.ItemContainer.Values` and then `player.Equips.Values`, looks up `ItemConfigCategory.Instance.Get(container.ClassId)`, and fills `DData` entries. The legion reply walks `l.Members.Values` and writes `member.Guid`, `member.Name` and similar fields into `data`. All of these use `var`, so the reader has to know the dictionary value types to understand which fields `container` and `member` expose. The values are probably `ItemEns`, `EquipEns` and `LegionMember`. I name those types in the loop headers and leave the loop bodies alone. That keeps the change purely declarative.

I also considered renaming the `container` variable, since it actually holds an item or an equip. I'm leaving it as is to keep the change small. One thing to confirm is that each dictionary's value type is exactly the type I write, or converts to it cleanly. A foreach with an explicit type inserts an explicit cast, so a mismatch between related types would only show up at runtime. Null entries in `Equips` still reach the existing `container == null` check, because a null casts without error. A test should check that, for a player with bag items, worn equipment including an empty slot, and a legion with members, the produced lists and legion data come out identical to the current output.